For cameras other than the GSENSE6060, the computed binned image width comes out too large in this code path. The incoming width already includes the pre and post dummy pixels, so they get counted twice. The width should reflect the real image plus dummy pixels, each rounded up after binning, so that frames display and size correctly.

In this else branch, height is divided by vBin and rounded up. Width is computed as ceil((width + PreDummyPixelNum) / hBin) plus a second rounded term for the post dummy pixels, as the comment's example describes. That formula assumes width is the bare image width. For non-GSENSE6060 devices the width reaching this point probably already includes both dummy regions, so they are added twice and the result is too wide. The fix is to subtract PreDummyPixelNum + PostDummyPixelNum from width first, gated on DisplayCamera.DeviceType not matching FPRO_CAM_DEVICE_TYPE_GSENSE6060's GetHashCode, which is the same enum-to-int comparison style used for device type here.

I keep the GSENSE6060 path as it is, since its width apparently excludes dummy pixels. I put the subtraction inside the branch instead of changing the shared formula so that each rounding term stays separate. A test should check, for a non-GSENSE6060 device, that an input width already holding the dummies gives the comment's result, for example 54 for image 100, pre 4, post 3, hBin 2. It should also confirm that the GSENSE6060 result does not change. I still need to check how width is supplied to this branch for each device type.